The RTV heap that holds the two half-resolution render targets, the pass target and the overlay target, is named `passDescriptorHeap`. The name does not say it is a render-target heap or which targets it serves, and it sits among other RTV heaps that are named by purpose. It should carry a name that makes its role plain.

Right now `passDescriptorHeap` is created as a RenderTarget heap with two descriptors. The RTV for `halfResPassTarget` goes at its start, and the RTV for `halfResOverlayTarget` goes one `rtvDescriptorSize` past the start. The scene pass and the overlay pass both take their handles from it, and the dispose path frees it. The neighbouring fields are `narrowRtvHeap`, `historyRtvHeap`, `compositeRtvHeap`, `sharedRtvHeap` and `vrRtvHeap`. Next to those, "pass" is vague and could be read as a shader-visible descriptor heap like `descriptorHeap`. I'll rename it to `halfResRtvHeap` so it matches the `halfRes*` targets it serves and the `*RtvHeap` pattern.

This is a pure rename and behaviour stays the same. I have to update every use together: the field declaration, the creation and the two handle computations, the scene and overlay OMSetRenderTargets paths, the comment that names the heap, and the Dispose call. The build catches any code use I miss, so no new test is needed. Existing rendering of the half-res scene and overlay passes should produce the same output.